The tournament detail screen shows the wrong average wind. It uses the wind table of the hole the player last played, not the tournament's own first hole. For example, with the last-played hole set to index 2, tournament 0 shows 2 when it should show 3. Players rely on this number to judge a tournament before entering, so it must follow the tournament, not earlier play.

CalcSinglePlayAverageWindSpeed takes a courseIndex and a holeIndex, and it passes holeIndex through CourseSelectManager.rewriteIndex. It then ignores the result and reads the wind config from Game.CurrentHoleIndex. Any caller that asks for a particular hole, such as the tournament detail's averageWindNum, therefore gets the wind of whatever hole is current in the game. The fix is to index the table with the rewritten holeIndex, which the method already computes for this purpose. I am not adding a special case in the detail screen, because that would leave the shared method broken for every other caller. Callers that really want the current hole should probably pass CurrentHoleIndex themselves, and I still need to check them. The random speedIndex is unused by the average, so it does not matter here.

The test boots the tournament scene with tournament 0 active and sets CurrentHoleIndex to 2, so the old lookup would land on hole003, whose average is 2. It then presses the tournament button and asserts that the detail screen is active, that averageWindNum shows "3" (the average for hole001), and that the engine logged no exceptions.